In the trigger editor, the Side genre leaves stale state when both side toggles are switched off: optnum drops to 0 but the option stays marked enabled and the screen is not redrawn. The ElementPersonal genre also refuses to save the trait text unless a character has been picked, even though that genre selects an element. Both should behave as a user expects.

In OnClickSideToggle, once the toggles are read, optnum becomes 0, 1 or 2, with enemy (2) winning when both are on. Only when optnum is positive does the handler set optnum_enable_ and call Initialize. Turning both off therefore keeps optnum_enable_ true from the earlier selection and skips the redraw, so the UI probably keeps showing an enabled option with value 0. The fix is to always set optnum_enable_ from whether optnum is above 0 and to always call Initialize. Adding an else branch would do the same job with more code. The doc comment needs to stop describing the old behaviour.

In OnClickPersonalDecide, CharaPersonal and ElementPersonal share one case that takes PersonalField.text only if objno_enable_ is set. For ElementPersonal that requirement makes no sense. I'll let that case proceed when the genre is ElementPersonal as well, and keep the character requirement for CharaPersonal. The empty-string handling inside stays as it is: null with the flag cleared. Tests should check three things. Toggling both sides off leaves optnum 0 with optnum_enable_ false and triggers a redraw. ElementPersonal saves non-empty text without a chosen character. CharaPersonal still ignores the text until objno_enable_ is true.